The bulk price-change dialog for a repricing document opens but does nothing. Its price lists and option drop-downs stay empty, and the OK and Cancel buttons have no effect. Users need to select several goods in a repricing and change their prices in one step. The dialog should support these changes: set a new base (catalogue) price, set a fixed value, change by a percentage, set a margin, derive prices from another chosen price, or round the gross price to a given ending. Netto, brutto, profit, margin and markup must stay consistent, just as when one item is edited by hand.

Right now ZmianaCenV2Form is a plain Form. Its Load handler is empty and neither button has a Click handler, so the designer controls are never filled or read. chCenyDoPrzeliczenia, tworDBComboBox3, cbNarzut, the netto/brutto combos and the rounding-direction combo all show nothing, and pressing OK or Anuluj does nothing. The form also has no database connection and no idea which repricing or which goods it works on. I'll derive it from Telvotia.Forms.TworForm so it gets _sqlConn, and I'll give it public fields for the repricing id and the id list. The caller fills those in before showing the dialog.

On load, I build the list of price names from tw_Parametr with a UNION ALL over twp_NazwaCeny1..10, keeping only the non-empty names. Each name goes into the checked list and into the "based on" combo, together with its number. The combo also gets a "kartotekowa" entry with value 0, which maps to tcf_CenaNetto0. The remaining combos get fixed netto/brutto, markup/margin and up/down entries, and the catalogue-price option starts checked.

For OK, the comment on the per-item code says it mirrors MainForm.ZmienCene, and I could call that logic once per item. Instead I'll run set-based UPDATEs on twsf_PrzecenaTowar, filtered by the repricing id and the IN list. That means one statement per column group rather than one per item. It also means I reimplement the follow-up recalculation in SQL. Brutto comes from netto through a subquery on sl_StawkaVat using tcf_VatIdSprzedazy, or netto comes back from brutto. Then I update profit, margin and markup against tcf_CenaNetto0. I'll wrap the divisors in ISNULL(NULLIF(...,0),1) so zero prices don't divide by zero. Whether these formulas match MainForm exactly still needs a check.

Edge cases matter. The input value may use a decimal comma, so I swap the comma for a dot and parse with the invariant culture, then format it back the same way. A margin of 100 or more would make the divisor zero or negative, so I reject it. If nothing is ticked, I warn, with one exception: the user changes only the catalogue price and doesn't ask to recalculate the other prices. When the catalogue price changes, every price from 1 to 10 still goes through the recalculation, treated as brutto-driven unless it is ticked for recalculation. That keeps profit and margin right against the new base. For the price ending, I take the smallest power of ten greater than the value as the period. I then apply CEILING or FLOOR to brutto minus the ending, divided by that period, multiply back and add the ending. In margin mode, I write the entered margin after the recalculation so rounding doesn't shift it.

Besides the logic, the designer has to hook button1 and button2 to their Click handlers. The caller has to set the repricing id and the parenthesised id list, and it should probably reload its grid when the dialog returns OK. On another screen, the bulk goods edit is also learning to add and remove a feature. That change is separate, but it follows the same IN-list pattern.

A test should cover each mode on a few goods with different VAT rates and zero prices. It should check that unticked prices stay unchanged outside catalogue mode, and that brutto equals netto plus VAT, rounded to 2 places. It should also check the rejected inputs, the comma and dot parsing, and the rounding of an ending such as 99 both up and down.